When the cached writer fails to write to the underlying stream, the failure is silently lost. Calls that empty the cache or push a block out return an error code that the write path never looks at. Writing then carries on as though it worked, and the output can end up truncated or corrupt with no sign to the caller. A failed underlying write should surface as an IOException from the write call.

In the write path, FlushCache() and MyWriteBlock() each return a UInt32 status, and every call drops that value. One FlushCache() runs when the write lands before _cachedPos. Another runs when the gap start falls below _phySize. MyWriteBlock() runs inside the gap-filling loop that makes room before zeroing with Array.Clear, and again when the cache is full before the data is copied. If the stream underneath fails, _cachedPos and _cachedSize may still move on or stay stale, and the caller is never told. A helper that takes the code and throws IOException on any non-zero value is the least intrusive fix. The public write is void-like Stream-style code, so an exception fits better than threading codes back up. I'm not changing what FlushCache or MyWriteBlock return, because other callers (for example Dispose or Flush) may rely on the code. Those paths still need a look to see whether they also ignore it.

The while loop around MyWriteBlock matters. If a failed block write doesn't shrink _cachedSize, that loop could probably spin forever, and throwing stops it. A test should use a stream whose Write fails. It should check that a write forcing a flush or block write throws IOException, that the message includes the code, and that it doesn't hang.